In MenuItemManager, the result of PC_QueryData for the current model is held in a variable called `enumerable`. The name says nothing about what the variable holds, so the loop that builds menu items is harder to follow. The variable should be renamed to say it holds the model's menu groups, with behaviour left exactly the same.

When a message arrives, MenuItemManager reads the ModelName, Chinese and English fields. It then asks PublicData.instance.PC_QueryData for the model's data and later loops over that result with a loop variable named `grouping`. Each group's first dictionary is taken as `_data`. The result is stored in `enumerable`, which only names the type, so a reader has to look at the loop body to see that it is a set of groupings. I'm renaming it to `menuGroups`, which fits with `grouping` in the loop. This is part of the same cleanup that renames the `temp` flag to `found` in RightMenuControll.

This is a local rename only. The variable is used in its declaration and in the foreach, and both get the new name. I'm keeping `var` rather than writing out the grouping type so the edit stays small. No other logic is touched, so there is no new behaviour to test; a successful compile and an unchanged menu build are enough.